The app-update activity and the other update activities each describe the same ideas with different names. "Check only" appears under several spellings, activity groups and lock types overlap or clash, and a newly found app version is flagged with a plain info status, while the background version check flags it differently. The update subsystem needs one shared vocabulary for mode, group, lock kind and notification status. Then activities group predictably, locks for the same resource coordinate, and users see the same "update available" notification wherever a new version is detected.

Right now the app-update activity registers itself under the `SelfUpdate` group and takes a 600-second lock typed `ProductUpdate`. It chooses between `RunInCheckMode` and `RunInUpdateMode` by comparing against `UpdateMode.CheckValue`. When it finds a new version it increments `UpdatesCount` and sends a notification with `NotifyIconStatus.Info`. The other activities use different spellings for the same modes: `Check`, `SetValue` and `Execute`. The background version check in the work class flags a new version with `HasUpdate`. Nothing ties these names together, so the shared enums are being consolidated.

I'm moving this activity onto the consolidated names. Its group becomes `Application`, its lock becomes `UpdateLockType.Application`, and check mode becomes `UpdateMode.CheckOnly`. I could keep the old members as aliases, but that would keep the ambiguity the consolidation is meant to remove. It would also let new code pick whichever spelling it likes. The notification also changes in behaviour, not just in name. It moves to `NotifyIconStatus.Update`, the same status the work class will use, and the icon service maps that status to the info balloon icon. Both paths that detect a new version then look the same to the user.

The lock lifetime of 600 seconds and the commit-on-grasp flow stay as they are. I still need to check that every other piece of code that guards application installation grasps the same `Application` lock type. If one doesn't, two installs could run at once. A test should pin down these points: check mode takes the check path and installs nothing; a newer version raises `UpdatesCount` and sends an `Update`-status notification; and the activity reports the `Application` group.